The hub test that checks reading and forgetting the hub calls `Hub()` and `Connect(hub)` directly. It skips the path a user actually follows: the plug-in notice, the USB panel, and its Connect button. The read and unplug checks should be covered along that real user flow, and the overlapping standalone test should go away.

Right now `StudioListsReadsAndForgetsTheHub` builds a hub with `Hub()` and connects it through the `Connect` helper. It asserts the network config (suitname "HUB", 127.0.0.1, port 14041), the firmware and serial strings, and then sets `TELRIDEX_HUB_ABSENT`. It waits until `coms` is empty and `connectedVar` is false, checks that `comname` is cleared, and destroys the hub object. The notice test already starts in the absent state, plugs the hub in, clicks the notification and confirms that `UsbInterfacePanel` opens. So the natural next step is to carry on from there: click the panel's Connect, wait for the status to say "Hub read", and run the same assertions on `HubInterface.I`.

I'm moving the assertions there and deleting the standalone test, not keeping both. Two tests would drive the same read-and-forget behaviour twice, and only the panel route proves that the UI actually triggers the read. The notice test gets a longer name to match. One difference is that the hub is the scene singleton, not a built object, so the manual `Destroy` is no longer needed. That test should still confirm the config values, the identity strings, and that `comname` empties once the hub is unplugged.